The hover highlight on buttons that use MouseMoveHighLight is inverted. The bg_highlight child appears when the pointer leaves the button and disappears when it is over it. It should show only while the pointer is over the button and be hidden otherwise, including on first enable.

MouseMoveHighLight derives from Button and reacts to SelectionState changes. The Highlighted case logs "鼠标移出button上！" (pointer left the button) and runs the branch that belongs to leaving. The Normal case logs "鼠标移到button上！" (pointer over the button) and runs the entering branch. The two case labels are swapped, which explains the inverted behaviour. The fix is to exchange the labels so Normal runs the leave branch and Highlighted runs the enter branch. Each branch body already matches its own log message, so I keep the bodies as they are. I will still check that the leave branch hides bg_highlight and the enter branch shows it. The Disabled case stays a no-op.

The test builds an inactive GameObject with a bg_highlight child, adds the component, then activates it. It asserts the highlight is hidden at start. It then calls OnPointerEnter and expects the highlight to be shown, and OnPointerExit and expects it hidden again. Passing null for the EventSystem in PointerEventData probably works in the test engine, but I need to confirm it.